When a reusable future is Reset and Reinit'd for a new request, it keeps its old timer, timed-out flag and signalled event. A later Await then returns at once with stale completion or timeout state. Reset should give a truly fresh future, so reuse behaves like a new instance.

Right now Reset clears the per-request fields: the target XIO reference, _currentTimeout, xiocc and _result. It deliberately leaves the timer, timedOut and the ManualResetEvent _condition untouched, and the comments on Reset and _condition say so. _condition is only ever Set. So once a pooled future has completed, a future reinitialised from it is already signalled, and Await returns immediately before the new request finishes. A leftover timer could probably also fire against the new request and mark it timed out, and a stale timedOut flag would misreport the new result.

I'll make Reset dispose the timer if there is one and null it. It will also clear timedOut and reset _condition, keeping _result = null last. Reusing the existing event with Reset is simpler than allocating a new one. I should check whether the timer callback and Reset need to agree on _lock. I'll update both doc comments to the new behaviour. A test should complete a future, Reset and Reinit it, and assert that Await blocks until the new completion, with timedOut false and no stray timer callback.